The detector signal analysis controller still spells out full prefixes, such as Devices.ISpectrumDevice and AnalysisController.AutoSetupParameters, although types are being reorganised across the project. The analysis controllers should name these types the same short, consistent way, so that the code reads cleanly and keeps building.

This controller writes Devices.ISpectrumDevice when it casts the selected device in OnActiveInstrumentOrChannelChanged. It also writes AnalysisController.AutoSetupParameters in the signature of its RunAutoSetup override. The sibling controllers, for fixed markers, peak tracking and the one that calls _analyzer.InitializeAnalysisRange, are getting the same RunAutoSetup signature cleanup. Elsewhere, types are moving between namespaces: some interfaces now sit in RalleLin.Devices, some in the root RalleLin namespace, and the OSA20X panels are moving into a Configuration namespace. Bare names probably fit better than the prefixes, but I still need to confirm how ISpectrumDevice and AutoSetupParameters resolve after the move.

The edit should change only how the types are referenced. The override still throws NotImplementedException, and the cast and event unhooking logic stay as they are. I need to check that the file's using directives resolve ISpectrumDevice to the same interface and do not match two types by accident. A build plus the existing device-change behaviour is the real test: when a non-spectrum device is selected, the cast should still yield null.